The plist-reading code in LevelParser uses variable names that describe the wrong thing, and that makes the loop hard to follow. The key list is called "rooms", the dict after the matched pattern key is called "aoRoom", and every value read after a property key is called "typeCandy", even when the key is "delay" or "forceXPercent". LevelModel has the same misleading "rooms" name for its key list. I want names that say what each node really is, with no change at all in what gets parsed or logged.

Right now LevelParser checks that the document root is "plist". It then selects every node at "dict/dict/key" and loops over them. When a key's text equals "1bad1-1point1-1bad1-1point1-delay", it takes that key's NextSibling and walks its children. For each candy entry it compares each key against a set of names: candyType, delay, forceXPercent, forceXPercentRandom, forceYPercent, forceYPercentRandom, startingYPercent and startingYPercentRandom. On a match it logs the key's NextSibling with Debug.Log. The logic is sound. The trouble is the names. The list holds key elements, not rooms. The sibling after the pattern key is the pattern's contents, not a room. In eight places the value node is called "typeCandy" even though only one of those branches is about the candy type.

I think the names were probably copied from some room-based parsing code. LevelModel has the same "rooms" name for its "dict/key" selection, and the comment in LevelParser already compares its path to LevelModel's. So I'm renaming in both files together, which keeps the two parsers readable side by side. In LevelModel I'll change only the "rooms" list name. Its other names, like nodeStage and lvStage, already describe stages, so I'll leave them alone.

For the new names I'm choosing keyNodes for the selected key list, patternNode for the sibling after the matched pattern key, and valueNode for each property value. I'm keeping the same name, valueNode, in every branch. Each declaration sits inside its own if block, so reusing the name causes no clash, just as typeCandy doesn't today. I considered folding the eight near-identical branches into one lookup over a set of known keys. That would be tidier, but it changes the structure, and I want this to be a pure rename with nothing else for a reviewer to check. Other names such as lvCandy, node_, candy and candyAll are also unclear. I'm leaving them for now so the change stays small.

Every renamed identifier is a local variable, so nothing outside these methods can depend on it. The XPath strings, the matched key text, the key names in the comparisons and the logged values all stay exactly as they are. That means behaviour can't change, including the edge cases. If a key has no NextSibling it still throws the same way, and unknown keys are still skipped.

The check for this is simple. Both files must compile. Then, running LevelParser on the same plist as before should give the same Debug.Log output in the same order. LevelModel should load the same levels with the same field values.